The product list module's settings page needs to show the site's own rank names when manual filtering is chosen. Featured products, the "display featured products" choice, the chosen sorting and the filtering mode must all come back exactly as saved. Any sorting other than the default should require a maximum number of products. Without this, admins cannot trust what the page shows them about their product lists.

On the ProductList settings page, switching ddlFilteringMode to Manual should list ranks under the names the site gives them, such as rank 8 as "J07 rare finds". Featured products added through txtFeaturedProducts and btnAddFeaturedProducts must survive a save and a reload in lstFeaturedProducts, shown as id and product name. The kept featured setting is a comma-separated list of product ids. I plan a helper that parses it in order and skips anything that is not an integer, so a blank or damaged value gives an empty list and does not throw. Sorting choices are 0 Default, 1 Product Name, 2 Rank and 3 Newest. Default keeps the list's own order, and every other choice means a maximum number of products is shown, so saving without one has to fail with a "Max number of products" message. The module also needs somewhere to keep its media folder filters, so I am adding VideoFolder (109) and ImageFolder (110) to the settings enum. I still need to check that those numbers don't clash with existing values.

The test signs in as admin and adds the module. It saves with sorting 3 and no limit and expects the validation message. It then saves with a limit of 5 and expects "Module settings saved." Finally it reloads and checks the single featured product "970001:J07 lens", the ticked checkbox, sorting 3 and Manual filtering. Product 970001 and rank 8 probably come from the J07 test data, which I still need to confirm exists.